The engine-only overload of GetDbEngineProvider names its parameter DbEngine, the same as the enum type. That makes the switch and the provider constructors hard to read and breaks the usual camelCase convention for parameters. The parameter should follow convention, with behaviour unchanged.

Right now GetDbEngineProvider takes a parameter called DbEngine of type DbEngine. Inside the method, the same identifier is both the switched-on value and the type qualifier in the case labels DbEngine.PostgreSql and DbEngine.SqlServer. C# resolves this through its "color color" rule, so it compiles. To a reader, though, DbEngine.ToString() in the exception message and the arguments passed to PostgreSqlProvider and SqlServerProvider could mean either the value or the type. I'll rename the parameter to dbEngine and update every use. The case labels stay as they are, so they clearly refer to the enum type. The alternative would be renaming or aliasing the type, which would ripple through the whole project for no gain.

The method is internal and positional arguments don't depend on parameter names, so callers are probably unaffected. It is still worth checking whether any caller passes the argument by name. Behaviour stays identical, including the NotImplementedException message text. Existing tests that map each engine to its provider and hit the default case should be enough to confirm that.